When a mail is turned into a PDF, the From, To, Cc, Bcc and Subject fields and the attachment names are pasted into the HTML page as raw markup. A subject like "Figures <Q3> & more" comes out garbled, or parts of it vanish. Image attachments with upper-case extensions such as ".PNG" are not shown on the page. Worst of all, any failure during conversion (for example a temp folder that does not exist) is silently swallowed, so the caller gets no PDF and no error. Header fields should appear exactly as written, images should be found whatever the case of their extension, and failures should reach the caller. This applies to both .eml and .msg input.

There are two parallel conversion paths, one for MailMessage and one for MapiMessage. Each builds an HTML header paragraph by concatenating sender name and address, recipients from GetReciepent, subject and attachment names straight into the string. It also collects img tags for image attachments and passes everything to prepend before running the external converter. Any character that means something in HTML, such as "<", ">", "&" or a quote, is read by the renderer as markup instead of text. So "<Q3>" looks like a tag and disappears, and a bare "&" may be mangled. The same happens to the saved attachment path placed inside the src attribute.

The fix is to HTML-encode every value taken from the message before it goes into the page. I'll use WebUtility.HtmlEncode from System.Net. It needs no System.Web reference and handles null by returning it unchanged, which matters because DisplayName or SenderName can be empty. The Date line is built from a DateTime's ToString, so I'll leave it alone. The fixed tags we write ourselves (b, br, p, img) stay as they are. Only the data inside them gets encoded, including the filename in src, so a path with an ampersand or quote still resolves.

The image check compares the extension against a list of lower-case literals. The eml path uses Path.GetExtension(filename), so "chart.PNG" never matches. I'll lower-case it with ToLowerInvariant, not the current culture, so the check does not shift with locale. The msg path repeats attachment.Extension in every comparison. I'll pull it into a local, lower-case it, and guard against a null Extension with an empty-string fallback. That makes both paths read alike.

The empty catch blocks are the other half of the problem. There is an inner bare catch around the attachment and prepend step, and two outer catch (Exception ex) blocks per method. All three discard the exception. I could delete the try blocks, but rethrowing with a bare "throw;" keeps the structure intact and leaves room for cleanup or logging later. A bare throw also keeps the original stack trace, which "throw ex" would lose. The unused ex variable stays for now; it only produces a compiler warning.

On tests, the existing fixtures should use a subject with angle brackets and an ampersand, "Figures <Q3> & more", for both the eml and msg cases. pdftotext output should then contain that subject literally in the header block, with the order of the other header lines unchanged. The image count check via pdfimages still confirms that the PNG is embedded, and the text check confirms that the text attachment is not. For errors, I want a test that sets tempPath on PDFCreator to a folder that does not exist and asserts a DirectoryNotFoundException on both paths. That exception probably comes from saving the attachment or writing the temp file, and before this change it was swallowed.

The test project also needs its own entry point. Under Mono the xunit console runner can abort during shutdown, which would make a passing run look like a failure. So the test program should start the in-process runner, flush the console, and exit right away with the runner's result code.